Under Mono, the serial service never learns that a client has gone away. When a client aborts its channel without calling CloseSession first, or simply dies, the service raises neither Faulted nor Closed, even after the receive timeout. That client's session keeps the port, and no other client can take it over. The service should drop any client it has not heard from within the binding's receive timeout, so the port passes to the next client. Callback notifications to a client also need to arrive in order and reliably under Mono.

Today, ChannelBecameUnusable posts CloseSession to the synchronization context that was captured when the instance was created. It depends on the channel reporting that it has faulted or closed, and Mono's service channel reports neither. HeartBeat is an empty method, so the five-second heartbeat that clients send reaches the service and has no effect. A client that goes silent therefore holds its session forever. The client side aborts the channel under Mono because a graceful close hangs there, which makes this case routine and not rare.

I plan to keep a System.Timers.Timer in each service instance. Its interval comes from EndpointConfiguration.CreateBinding().ReceiveTimeout, so it matches the timeout the channel is meant to enforce, and AutoReset is false so it fires once. Every incoming operation except CloseSession restarts it by calling Stop and then Start: HeartBeat, OpenSession, OpenTelephoneSession, ReconnectSession, ExchangeMessages and AbortMessageExchanges. Elapsed is wired to ChannelBecameUnusable, so a timeout takes the same posted route to CloseSession that a fault would have taken. I prefer this to polling channel state or adding a separate cleanup thread, because the service already has a single path for making a client unusable. The timer starts only when the client first calls in, and a client that has never called holds nothing. I still need to check that CloseSession tolerates being called again, for example after an explicit close, or if a late timer tick arrives. The client's Close comment should now say that, without CloseSession, the port passes on only after the receive timeout.

The callbacks have a second problem. InvokeCallbackAsynch starts each notification with its own Task.Run. Two notifications can then race, arrive out of order, and both try to use the callback channel for the first time. Mono opens that channel on first use and refuses to open it a second time. I will chain each notification onto a single task per client with ContinueWith, starting from a completed Task.FromResult. The existing try block inside the action catches failures, and a continuation runs whatever the previous task's status was, so one failed callback does not stop the ones that follow.

A test should abort one client without calling CloseSession, then check that a second client gets the port once the receive timeout has passed. It should also check that a client which keeps sending heartbeats stays connected past that timeout. Notification order, such as the baud event arriving before connected, should stay stable over repeated runs.